The PIDs I choose on the PID Values page are forgotten when the app restarts. The page comes up empty and nothing is logged until I pick them again. My selection should come back on the page after a restart, and logging should use those PIDs from the start.

Today PIDValuesViewModel only builds rows when the user confirms the loggable-item selector. That same step sets pidMonitor.Options.SelectedPids, and nothing is persisted. So after a restart the monitor has no selected PIDs, and a log begun before anyone opens the page records nothing. I plan to save the chosen rows to the configuration file under filePathService.PidValuesConfigurationFilePath when the selection is confirmed, and to load them in the view model's constructor. The page only restores when it is built, so the monitor needs the PIDs sooner. In App's launch path, once bootstrapperInitializationTask has finished, I load the same file and add each item's PID to pidMonitor.Options.SelectedPids.

Waiting for the bootstrapper matters because user-defined PIDs are probably only loaded by then. If I restored the PIDs any earlier, saved user PIDs might not resolve. Loaded rows have to share LoggableItem instances with the selector, because the existing ReferenceEquals check decides which selected items already have a row. That is why the selector's cache needs a public lookup. A test should pin down three things: that a saved selection restores the same rows, that it fills SelectedPids at startup, and that reselecting after a restart does not produce duplicate rows.